Paging through results with the next/previous buttons crashes if the Skip box holds anything that isn't a number, such as letters or stray characters; only an empty box is handled today. Also, clearing the result panel leaves old text in the t-labels, so stale values remain visible.

The paging handler checks `way`: 1 moves forward by 10, anything else moves back. Before calling `int.Parse(Skip.Text)` it only replaces an empty string with "0". Any other non-numeric input, like "abc" or "1x", goes straight into `int.Parse` and throws a format exception. The fix is to use `int.TryParse` in both branches and reset `Skip.Text` to "0` whenever parsing fails. That covers the empty case too, so a separate empty check is no longer needed. The later `int.Parse` calls can stay, because the text is known to be numeric by then. Values too large for an int also fail `TryParse` and get reset to zero.

Separately, the loop that clears `Capx` blanks each `l` control and hides each `b` control. It builds the `t` name but never clears that control, so old text stays on screen. I'll blank it alongside the others. Tests should cover the forward and back buttons with non-numeric and empty Skip text, and check that the t-labels are empty after a reset.